In MarkEngraving, the local that holds the arpeggio glyph built for a chord is called "blep". That name says nothing about what it holds and makes the left-annotation layout code harder to read. It should have a name that says it is the arpeggio glyph, with behaviour left exactly as it is.

Inside the block that builds the arpeggio, MarkEngraving finds the top and bottom of the notes. It then creates a GlyphEngraving with GlyphName.Arpeggio at an x offset of -leftAnnotations and centres it vertically between top and bottom. Next it adds the glyph to GlyphAnnotations and reduces leftAnnotations by the glyph's width. The local holding that glyph is named "blep", which is unclear. A reader has to look at the constructor arguments to see that it is the arpeggio.

I'm going to rename the local to "arpeggio" everywhere it is used in that block. That covers its declaration, the Y-position assignment, the Add call and the width subtraction. It is a purely local rename with no visible behaviour change, so nothing outside this method needs touching. Existing rendering tests should pass unchanged, and no new test is needed. A compile check is enough to confirm that every reference was updated.